The QR code print preview shows the wrong pages. After codes are generated it opens on the second page instead of the first, and choosing page n in the page selector shows page n+1. Printing makes the selector's page count grow past the real number of pages, and changing page settings leaves the old count in place. Device-name filters containing characters such as spaces or '&' produce a broken API query. Each rendered code's image is also never released. The preview and selector should always agree on the real pages, and any name filter should work.

Right now the PrintPage handler adds one to _pageCtrl.Maximum for every page it renders. That handler runs for the preview and also for a real print, so printing raises the selector's upper bound again even though the page count has not changed. The handler that resets _currentImage and _currentY before calling InvalidatePreview, probably _pageSettingsBtn_Click, never resets Maximum, so every redraw adds to the stale value. I keep the per-page increment, because the handler is the only place that knows how many pages there are. I guard it with _printDocument.PrintController.IsPreview so that only preview rendering counts pages. In the page-settings path I set Maximum back to 0 before invalidating, as _getQrCodesBtn_Click already does. I could instead reset the count before printing, but guarding the increment leaves the selector alone during a print and is simpler.

The off-by-one comes from mixing two numbering schemes. PrintPreviewControl.StartPage counts from 0 and the selector counts from 1. _getQrCodesBtn_Click sets StartPage to 1, which skips the first page, and _pageCtrl_ValueChanged copies the selector value straight into StartPage. I set StartPage to 0 after generation and map selector value n to StartPage n − 1. There is one edge case. Setting Maximum to 0 also lowers Minimum to 0, so the selector can briefly hold 0. I clamp with Math.Max(0, …) so that value also shows the first page and never gives a negative StartPage.

Both device queries put _deviceNameTxt.Text straight into the query string. A name containing '&', '=', '#' or a space therefore splits or truncates the name parameter. I wrap it in Uri.EscapeDataString in both places, the count query and the column query, so the two requests stay consistent. The columns string is built from fixed names and stays as it is. In the render loop, image and qrCode are created for each code and never disposed, which leaks GDI resources on large batches. I dispose both at the end of each loop iteration, after the drawing is done. Anything that still references them later in the loop would need a look, but they appear to be used only for drawing.

The existing test works out a "last start" value from the preview's Rows and Columns, which hid the off-by-one. It should instead check that, after three codes are rendered into three pages, Maximum is 3 and StartPage starts at 0, and that setting the selector to pages 1, 2 and 3 gives StartPage 0, 1 and 2. A printing path that leaves Maximum unchanged would also be worth pinning if the test harness can drive it.